In the seed importer, the loop that adds requirement evidence examples works out the 280-character stored form of each text three separate times. Behaviour is correct, but the repetition is hard to read and invites drift if the cut length or the rule changes. It should be computed once and reused, with import results left exactly as they are.

Today, inside the evidence loop, each element yields a text, either directly when it is a string or from its "text" property. That text is cut to at most 280 characters by repeating text[..Math.Min(text.Length, 280)] in three places: the dedupe check against existing, the Text of the new RequirementEvidenceExample, and the later existing.Add. The comment already says matching happens on the stored prefix, so all three places must stay in sync. I'll split the blank check into its own early continue so the cut never runs on null, then hold the cut value in one local, stored, and use it in all three places.

Skipping of null elements, blank texts and duplicates stays the same, and so does the Mandatory logic and the evAdded count. A test should check three things: a text longer than 280 is stored truncated, a second run with the same long text adds nothing, and whitespace-only entries are skipped.